In FloorFire's trigger handlers, each component lookup is stored in a one-use local variable (`be`, `temp`) and then a single flag is set on it. This adds noise to otherwise trivial handlers. They should read more directly while behaving exactly as they do now.

Right now OnTriggerEnter does one of two things. For a "Box" it fetches BoxElement into `be` and sets isBoxBurning to true. For a "Player" it fetches SimpleHealth from the parents into `temp` and sets isBurning to true. OnTriggerExit does the same parent lookup for a "Player" and sets isBurning to false. Each local is used exactly once, so it carries no meaning. I'll inline the lookup and the assignment into one statement. That leaves the tag checks, the GetComponentInParent choice and the comment explaining it untouched.

Null handling stays as it is. If a tagged object lacks the component, the code throws a NullReferenceException today and will throw the same one after inlining. Adding null checks would change behaviour, so I'll leave that out. Nothing outside this class needs to change. A test should confirm the flags still flip on enter and exit for boxes and for player colliders on child objects.